The text report writer is hard to read and review because several of its local variables have opaque names. The marked-readings list is called `lis`, the running list of out-of-limit readings in each alarm section is `tmortdas`, and the encoded output buffer is `AppendBym`. One comment even has to explain what `tmortdas` means. There is also a `.ToString()` on a value that is already being concatenated into a string. I want these locals to carry descriptive names and the redundant call dropped, so the alarm and output logic can be followed at a glance. The generated report must stay exactly the same.

The text report builder fills a StringBuilder in a fixed order. It writes the header lines, including total time, which it converts from milliseconds through `_AppServer.GetTimeSpan`. It then lists up to six marked readings from `_Report.GetMarkList()`. Next come four alarm sections, for HH, HT, LT and LH. Each one walks the readings, counts out-of-limit values, and tracks the current unbroken run to decide excursions and the delay-based alarm time. Finally it encodes the text, as Shift_JIS for "ja" and UTF-8 otherwise, and writes the bytes out with FileMode.Create.

None of this is broken. The problem is that the names get in the way. `lis` says nothing about marks. `tmortdas` is unclear, and it only makes sense because of the comment beside it. That matters here because the run list drives two separate rules. An empty run starts a new excursion, which bumps `mAlarmCount`. The length of the run multiplied by `LogInterval`, compared against the delay, triggers the alarm. I'll call it `currentRun`, which states both roles, and rewrite the comment to use the new name. `AppendBym` becomes `fileBytes`, because that is what it holds: the encoded file contents. `lis` becomes `markList`.

The code invites bigger changes. The six near-identical mark blocks could be a loop capped at six. The four alarm sections could be one helper taking a threshold, a delay and an alarm type. I'm deliberately not doing either yet. The sections are not fully symmetric: their output order and labels differ per branch, and one comment notes H2 is printed before H1 in a different order from TempU03. Folding them together risks shifting text that users compare against. A pure rename keeps the output byte-for-byte the same and is easy to verify. A structural refactor can follow once there is a test to protect it.

Each `currentRun` is declared inside its own `if (_Report.XX != -1000)` block, so reusing the name four times causes no scope clash, just as `tmortdas` didn't. Dropping `.ToString()` on the `GetTimeSpan` result changes nothing when that method returns a non-null string, since concatenation produces the same text. The one difference would be a null return. Before, that would throw and the report would end in the null-return path. Now it would print an empty value. That is probably unreachable, but it is worth a look at `GetTimeSpan` to confirm it never returns null.

The same kind of cleanup is happening around this file. `Pdf_PageSize` is becoming `Pdf_PageCount` in the PDF generator, with clearer local names there too. Redundant casts and `ToString` calls are going in the device and app-server code. So I should grep for any remaining references to the old names in comments. Nothing outside this method sees these locals, so no callers need to change.

A test should render a text report from a fixed fixture and compare it exactly against output captured beforehand. The fixture should have more than six marks, so only six lines appear. It should include humidity values of -1000, so "--" is printed. It should also include readings that cross each threshold, broken by in-range values, so the excursion counts and first-alarm times are pinned. A second run with the language set to "ja" should confirm the Shift_JIS bytes are unchanged.